The cloud-save listener names its local dictionaries like methods (GetUserdata, GetCloudUserdata, GetLocalUserdata), so at a glance they look like calls rather than data. In one overwrite branch it also builds a second copy of the local UserData.xml path under a throwaway name instead of using the one it already has. This makes the already tangled cloud/local sync logic harder to read and review. The names should say what each variable holds, and the same file should be referred to the same way throughout. The sync behaviour must not change in any way.

The listener reads user data in several places: after the 30-second wait before deciding on the cloud-save reminder, when there is no cloud state, when comparing the cloud backup against the local file, and in the migration check. Each time it puts the result of DQData.getUdata() or DQData.getUdataBackupCloud("CloudUserData") into a local named GetUserdata, GetCloudUserdata or GetLocalUserdata, then calls TryGetValue on it for keys like cloudSaving, cloudSavingReminder, updateCount, playerID and migrate. Those names read like method calls, which is misleading in code that really does call Get-style methods on the same lines.

I plan to rename them to userdata, cloudUserdata and localUserdata. The cloud and local prefixes matter most in the comparison block, where both dictionaries sit side by side and the code weighs localupdateCount against Cloudupdatecount to decide which side wins. I am leaving the string locals such as Cloudupdatecount, localplayerID and CheckMigrateStatus as they are for now. Renaming them too would be reasonable, but it would widen the edit across logic I don't want to disturb in this pass.

The second item is the branch where the local updateCount is lower than the cloud one. There the code builds target1 from path plus "UserData.xml" and writes the cloud data into it. The same block already writes data to target a few lines earlier, and target is probably that same UserData.xml path. I'll confirm target is assigned from path plus "UserData.xml" and is not reassigned between the two writes. Once that holds, I'll write to target directly. That gives one name for one file, and a later change to the path can't leave the two copies out of step.

C# rejects a local that reuses the name of a local or parameter from an enclosing scope, so I need to check each new name in context. Each userdata declaration sits in its own coroutine or method block, but I should make sure none of them shares an enclosing scope with another userdata or a parameter. I also need to check that cloudUserdata and localUserdata don't clash with anything in the enclosing no-cloud-state block. If the code compiles, the renames are purely lexical. The TryGetValue keys, the comparisons and the DateTime.Parse handling of cloudSavingReminder stay exactly as they are.

The same naming pass runs across other scripts. GameInitializer and SyncDialog use the same migrate check with GetUserdata and CheckMigrated, and those become userdata and migrated. TabbedButtons reads isSync into a variable called NotSync, which says the opposite of what it holds, and it becomes isSync. LogoutDialog's userData actually holds the signed-in player ID, and its doc2 holds the career document. MigrateScript counts horses in a variable called clanCount. GameInitializer also drops the int cast on SleepTimeout.NeverSleep, which only works if Screen.sleepTimeout is typed as int, so I'll check that. Keeping the names consistent across files, with userdata always meaning the local getUdata() result, is part of the point.

Since nothing should behave differently, a test should pin down the existing outcomes. With a stale local file and a higher cloud updateCount, UserData.xml ends up holding the cloud data at the same path as before. With no cloud state and a file owned by another player, the local file is recreated and uploaded. The reminder and migration decisions follow cloudSaving, cloudSavingReminder and migrate exactly as they do today. Beyond that, a clean compile is the main guard against a missed reference or a scope clash.